When the system builder builds a VPU whose SMI references an A2L or trace (TRC) variable description, the output still points at the original, incomplete file. The A2L lacks the addresses from the built binary's symbol table. It also lacks the generated code's own variables and the sections the VPU's services contribute, such as A2ML, IF_DATA XCP and memory segments. A TRC file is never compiled into a TRZ. Measurement and calibration tools therefore cannot use the result. After a build, each such file should be completed next to the binary, and the VPU should refer to the completed file. A failure should show up as a clear build error.

Right now the VPU's build wrapper in SystemBuilder.Internal holds the VPU and its BuildResult, and after building it does nothing with the variable descriptions listed in Vpu.VpuFileReferences.VariableDescriptions. Those references keep pointing at the user's source A2L or TRC. The source A2L has no addresses, because addresses only exist once the binary and its symbol table exist. Whatever the code generators emit, and whatever the services such as XCP need in the A2L, never reaches the file. So the missing piece is a step after the build that turns each description into a finished artifact.

The variable description handler is the piece that does this. Its second CreateVariableDescriptionWriter overload takes an existing file descriptor and a target platform, and it either updates an A2L or compiles a TRC into a TRZ. I need to give the writer the build result, so the writer interface gets a BuildResult property. From it the writer reads the symbol table for an A2L or the map file for a TRZ. I'll add an internal method, WriteVariableDescriptions(IVariableDescriptionHandler), that runs over the references and skips anything that is neither .a2l nor .trc, comparing extensions case-insensitively. For each file it writes the result into the directory of BuildResult.DownloadFile, keeping the base name and using .a2l or .trz. Then it calls SetFileName on the reference so the VPU refers to the new file. Writing next to the binary rather than overwriting the input keeps the user's source untouched and keeps outputs together.

For an A2L, the generated variables must go into the writer's VariableDescriptionTree, and the service sections must be hooked to the writer, before CreateResult runs. I'll keep them on the wrapper as GeneratedVariables, a list of IVariableDescription, and as CustomVariableSections, a Func<CustomVariableSection, string> hooked to the writer's AddCustomVariableSection event. Whoever runs code generation and the services fills these in, so that caller still needs a look. An alternative is to have the handler discover generated symbols by itself. But the wrapper already sits where code generation results and service configuration meet, so collecting them there is simpler. A null section function just means the event gets no handler, which matches "none". Trace files skip this step, because a TRZ comes only from the TRC and the map file.

On failure I catch OffSimBaseException, IOException, XmlException and UnauthorizedAccessException. Those are the ways reading the A2L, parsing XML, reading the symbol table or writing into the output folder can fail. I report the file and e.Message with a new VariableDescriptionCannotBeWrittenMessage, an error from SystemBuilder, and return false. I stop at the first failure rather than continuing. I also leave that reference unchanged, so it never points at a file that wasn't written. References already processed have been redirected. The caller should treat false as a failed build.

Edge cases: a VPU with no A2L or TRC returns true without doing anything. The method assumes BuildResult and its DownloadFile are set, so it must only be called for VPUs that were actually built. Two references with the same base name, one .a2l and one .trc, get different extensions, so their outputs don't collide.

Tests should build an SMI that references an A2L and check the output package. Its A2L must contain the service sections and addresses matching the symbol table. A TRC input must give a TRZ. A broken or unreadable description must give the error message and a non-zero exit code. Separately, the A2L writer's rules for addresses and sections should be checked directly through the handler.